The sample row in the exported "委托期权导入模板" CSV does not line up with its headers. It has fourteen values for sixteen columns, so "投机" and "开" land under the trading-account and hedge-flag headers, the open-close column stays empty, and the contract ID sits under the wrong column too. The sample row in the stock import template ("委托股票导入模板") is probably short in the same place, so the fund account and "TWAP" shift left. Users copy these templates, so each example value needs to sit under its own header and a filled-in template should import cleanly.

Both template exporters build a DataTable, add columns one by one, and then call `dt.Rows.Add` with values listed in order. `Rows.Add` fills columns from the left and leaves any extra columns empty. The option exporter's own comment says it gives fourteen values for sixteen columns. That pushes everything after the tenth value two places left: the contract ID, "投机" and "开" all land two columns early, and the open-close column ends up blank. Two columns before the account columns have no placeholder in the sample row. The stock exporter (the branch that adds "算法交易") has the same gap after the "0", "1" pair, so `((User)SecuUser).FundAccount` and "TWAP" probably also sit left of their headers. I still need to check the column count in that branch to confirm.

The fix is to add two empty strings right after the tenth value in the option row and after "1" in the stock row. I keep the positional `Rows.Add` style rather than setting values by column name, because every exporter here uses it and the change stays small. I also rewrite the option comment so it describes the new alignment. Two more checks remain. Other template exporters in this class may have the same shortfall. The importer must read these columns in the same order. A test should export each template and check that the first row's cell under every header holds the intended value, for example the contract ID under the fund account column and "投机" and "开" under hedge flag and open-close. It should also check that the row has exactly as many values as the table has columns.